Exporting the monthly summary to Excel is unreliable. The export runs in the background while the grid stays usable, but if the user sorts, filters or edits rows during it, the export can break partway. When it succeeds, the Excel window appears and then closes at once, so the user never gets to see the report. And if the template writer assembly or Excel itself cannot be loaded, the background thread fails with no message. The export should work from a stable set of rows, leave the finished workbook open, and report any failure to the user.

Today `ToExcel` starts a thread running `ReportToExcel`. That thread loads the SyraLor writer by reflection, creates an `Excel.Application`, opens the MonthlySummary1.xlt template, and then enumerates `this.dS_MonthlySummary1.vi_MonthlySummary1.Rows` directly. The comment says the grid stays usable, so the same table the grid is bound to can change while the loop runs. A DataTable isn't thread-safe, and any change to its rows during a `foreach` can throw or give inconsistent data. There is a second bug: after filling the sheet, the code sets `myExcel.Visible = true` and then calls `myExcel.Quit()` straight away, which closes the report it has just shown.

For the data race, I take a snapshot on the UI thread. A `MethodInvoker` calls `vi_MonthlySummary1.Copy()` and casts the result back to the typed `vi_MonthlySummary1DataTable`. I expect that cast to hold because a typed table's Copy builds an instance of the same class, but that needs a check. I run it through `this.Invoke` when `InvokeRequired` is true, and call it directly otherwise. The row count and the loop then use the copy. I prefer this to locking the grid or marshalling every row read to the UI thread, because it touches the UI thread once and leaves the grid responsive. The cost is that edits made after the export starts won't appear in the output, which seems right for a report. `Invoke` blocks until the UI thread runs the delegate. That is fine because `ToExcel` returns right after starting the thread.

For the lifetime bug, I drop the `Quit()` after `Visible = true` on the success path. Excel stays open for the user, and the status text still reports completion. The catch block still quits Excel on failure.

The reflection load, the `GetType` and method call, and the `Excel.Application` construction currently sit outside the `try`. A missing DLL, a missing template or a failure to start Excel therefore escapes as an unhandled exception on a background thread. I declare `myExcel` as null before the `try` and move all of that inside it. The catch then has to guard with `if (myExcel != null)` before calling `Quit()`, because failures can now happen before Excel exists. `MessageBox.Show` still runs from the export thread, as before.

A test should check three things. First, editing or re-sorting the grid during a long export doesn't throw, and the exported row count matches the table at the moment the export starts. Second, a successful export leaves a visible Excel instance running. Third, removing the SyraLor DLL or the template shows a message instead of failing silently. It is also worth confirming that the merged 关联号 ranges in column C come out the same from the copied rows as from the original table.